The MonteCarlo and DIP projects cannot build against the shared enum file. Their windows, menu handlers and chart kits use names for dosimetry quantities, chart and axis scales, image and text formats, themes, bone/phantom models, colour modes and menu windows that the enums lack. Separately, BABY's effective-dose entry D_INAK gets its value from its position, so it probably collides with another quantity and cannot be told apart. I want every name those programs use to resolve to the right existing value, and E/INAK to have a value of its own.

In EnumGraficosDosimetria, the planar-source block starts with D = Dose_INAK, and D_INAK follows with no value of its own. C# gives it Dose_INAK + 1, which is probably an existing member's number. CACp = D_INAK copies whatever that is. BABY's MainWindow keys its quantity radio buttons on D, D_INAK, K and X, and so does MonteCarlo's. If D_INAK matches another member, a switch or dictionary on the quantity cannot separate E/INAK from it. I set D_INAK = RMC_INAK + 1. RMC_INAK is the last positional member before the aliases, so that value is new.

MonteCarlo's windows each name the same four quantities differently: eSvPorKermaNoArB93, EF, RIC, RANEL, onIcru57_RMC and about two dozen more. I could add them as new members, but then each window would need its own mapping back to the four, and the shared button lists index by Tag 0 to 3. Making each name an alias of D, D_INAK, K or X keeps a single value per quantity. A test can then check that a lookup by any window's name reads the same table column. DIP's menu names work the same way: JanGUI_Img and the others, and the JanGUI_VisualCFantomaBASE_n names in the mesh-view enum, become aliases of the window each item opens. JanGUI_VisualBuild3D and JanGUI_VisualBuild3DTriangle both open Histogramas, so they share a value. Code that converts these values back to names will get whichever name the runtime picks, and I should check that nothing relies on that.

EnumTipoGrafico needs more care. CURVAS and Grafico are positional members today. BABY's MS Chart kits draw E/INAK against kV on a log Y axis and the π estimates against n on a log X axis, so I make them aliases of MonologY and MonologX. That removes two positional slots, which shifts linhasESimbolos and anything after it. Any stored or compared integer for those members needs a look. MonteCarlo's many chart names differ only in axis scale for its XY chart, so most map to Linear, the log ones to MonologX or Dilog, and the scatter names to Pontos. The colour-mode enum gets N_VisualBMP right after dicom as a count of the modes, plus DIP's names (Monocromatico, XYZ_FIXO and so on) as aliases of existing modes.

Other names need values of their own. These are the theme names that ObtemTemaMicrosoft looks up by name; the extra image spellings (Bmp, TIF, Tiff, ePNG, eImageFormatPng); and the file kinds, where Texto_UTF_8, eANSI, eStreamReader and utf8 map to "txt" and cPorcoEGSINP to "egsinp". Each format and file-kind name gets its own member because its Description attribute has to be read off that member. The synthetic phantom models go into the explicitly numbered bone enum as 1 to 5. I need to confirm that no existing member already uses those numbers, since the enum is meant to be keyed by value.

The axis enum's aliases X, Y, Z, eDeX, eDeY and eDeZ come out, leaving Colunas, Linhas and Fatias. Every reference to the old names in the other projects has to move to the three remaining names before the build goes through, so that needs a search.

Tests should check that D_INAK is distinct from D, K and X. They should also check that the MonteCarlo table readers return the same columns whether a window passes eHp10casosPor1E7PorKermaNoArB76 or EF. The shipped-table sample values such as 0.33 and 0.3025 are good anchors for that. A quick check of the Description of each new format member would catch extension typos.